People who saved per-animal rider attachment overrides under an older version of the mod get the wrong rider placement after updating. The current code reads those older settings files as if they used the current override format. Older saved files should be recognised and their overrides carried over correctly, so that values the player set are kept and the other offsets come out right.

The settings round-trip through LoadedModManager.ReadModSettings<RidingSettings>, and GlobalDefaults.AnimalOverrides holds one AttachmentTuning per animal, with fields such as EastHorizontal, EastForward, WestHorizontal and SouthForward. The override format now differs from the one used by older saves, but a saved file carries nothing that says which format it uses. Old overrides are therefore read as if they were new. I plan to write a version marker, animalOverrideFormatVersion, into the settings, and to treat a file without it as the old format and upgrade its AnimalOverrides on load. Guessing the format from the values themselves would be fragile, because a legitimate new-format value can look like an old one.

The test needs a file that has no marker. I write a Horse override with only EastHorizontal = -0.5, strip the element from the saved XML with a regex, and reload. A value the player set must survive: EastHorizontal stays -0.5. The untouched fields must come out as -0.85, 0.7 and -1.4. A fresh file that includes the marker must not be upgraded a second time, and the load and write paths probably both need the version handled. I remove Horse from the live settings before the reload so the assertion reads from the file.